The purchase voucher form in the MuaHang module no longer builds against the updated shared libraries. The edit states, configuration enums, text-format types, account types, the privilege enum, the store lookup and the base-class concurrency check now use unified names and signatures there, and the form still refers to the old ones. The form should compile against the current libraries and behave exactly as before. That means the same button enabling per state, the same closing-date rules, the same read-only date handling and the same store-specific narrowing of the payment and tax combos.

Today the form drives its toolbar from `SetEditState` using `EditState.INSERT`, `UPDATE`, `VIEW` and `LOCK`. It checks the date-edit setting against `DuocPhepSuaNgayHoaDonHayKhong.Khong` and formats totals with `TextFormatType.Tien`. It fills every account combo and grid column from `LoaiTaiKhoan.ChiTiet` and reads the store through `DanhMucStore.Instance.CurrentStore()`. It checks `Right.SuaChungTu` and passes `isConcurrency` to `PreventOpenMultiSameChungTuConcurrency` by `ref`. The shared libraries have moved on. Sibling forms used their own spellings for the same states (`ADD`/`EDIT`, `READONLY_LEDGER`, `ADDNEW`, `EDITTING`, `LEDGER`), and those are now folded into one set: `CreatingNew`, `Modifying`, `Saved` and `SavedInLedger`. The neighbouring sales and purchase forms are being brought onto those names too. So this file simply fails to compile, and the fix is a faithful mapping from each old symbol to its new one.

The mapping is mostly one to one. Insert and update become `CreatingNew` and `Modifying`. View becomes `Saved`, and lock, meaning posted to the ledger, becomes `SavedInLedger`. `Tien` becomes `Money`. `ChiTiet`, which is the leaf-level accounts, becomes `TaiKhoanCapThapNhat`. `CoSuDung` becomes `DuocPhep`, and the privilege becomes `CustomSecurity.Right.Edit`. The store lookup is now a static `DanhMucStore.CurrentStore()`. The concurrency check now takes `out`. `isConcurrency` is already initialised to false before the call, so switching to `out` changes nothing at the call site beyond the keyword. The base method must assign it on every path, which the compiler enforces.

One place needs care: the date-edit setting. Other forms test `!= DuocPhepSuaNgayHoaDonHayKhong.DuocPhep`, while this one tests `== Khong`. I could rewrite it to match the others. But if the enum has more than two values, the two tests are not equivalent. So I keep the equality form and just move it to `KhongDuocPhep`. That way the date fields, `dateNgay` and `dateNgayPhieu`, become read-only under exactly the same condition as now.

I am deliberately not touching the logic while renaming. The `btnDelete.Enabled` expression still carries the `_EditState != SavedInLedger` term in all three branches. The existing comments already explain how it plays out per branch, and simplifying it belongs in a separate, reviewable change. The comparison with the last closing date also stays strictly greater than, so a voucher dated exactly at the closing point remains closed for posting and deletion. The `MIREVEX` block still runs after the switch and can only turn the combos off. I also keep the five near-identical `htHangHoa` blocks as they are, apart from the account type.

Beyond this file, every other voucher form and its designer code has to move to the same names at the same time, or the solution will not build. Several of them are already being changed alongside this one. I should search the solution for any remaining old `EditState` spellings, `Khong`, `Co`, `Tien`, `ChiTiet`, `DanhMucStore.Instance` and `ref` calls to the concurrency check. I should also confirm that the new account type returns the same set of accounts as the old one did.

A test should pin down the toolbar per state. In new and modifying states, Save is on, Edit off and Print off. In the saved state, Save is off, Edit on and Print on, with the caption "&Ghi sổ". In the posted state, Delete is off, the caption is "&Bỏ ghi" and the image index is 1. It should also check the boundary where the voucher date equals the closing date, which leaves posting disabled. Other checks are that both date fields turn read-only only when the configuration forbids editing dates, and that for a `MIREVEX` store without the edit right the payment and tax combos end up disabled. Finally, an already-open voucher should still exit early from the header setup.